The project search screen still compiles only against the old migration layer. It reaches the model's update-type constants through the doubled `Model.Model` path, identifies project rows with the old three-liner row-type constant, and enables its result list with the old `Widget` state constant. Other screens are moving off that layer, and this screen keeps the dependency alive. It should build against the current model, three-liner and widget APIs with no reference to the migration namespace. Favourites updates, project image refreshes, autocomplete results and showing the result list must behave exactly as they do now.

The search screen's `ModelUpdated` handles several cases. It reacts to `TYPE_PROJECT_AUTOCOMPLETE` from `autoSearchProjectModel`. It handles the four favourites update types by calling `UpdateFavoriteRow` with the project row type, passing -1 for deletes and clears and the id otherwise. It handles project image updates by finding the first `ProjectThreeLinerContent` row with a matching type and id and calling `updateImage(true)`. Later, when results arrive, it sets content on `resultList`, switches the list's widget state to enabled and hides the status text. Every one of these steps names its constants through the old surface: `Model.Model.*`, `ThreeLiner.ROW_TYPE_PROJECT` and `Widget.WIDGET_STATE_ENABLED`, with `syronex.pocket.migration` imported to make them resolve.

The goal is to drop that import and point each reference at the current API. The other project screen and the mail screens are getting the same treatment. The model type is now reached directly as `Model`, so the callback signature becomes `ModelUpdated(Model model, ...)` and the cases read `Model.TYPE_FAVORITES_PROJECT_ADDED` and so on. The signature has to match the base class exactly, or the override fails to compile. I'll check that the base declaration uses the same `Model` type. I also want to confirm that `Model` inside `syronex.pocket.gui.project` resolves to the class and not to some namespace segment. The `using syronex.pocket.model` import is probably enough, but it is worth a compile to be sure.

Row types move to `ThreeLinerContent.PROJECT`. This is the part I care most about. Both the image-refresh loop and `UpdateFavoriteRow` compare against whatever `getType()` returns on the content objects. If the new constant holds a different value from the one the generator stamps on project rows, nothing matches. Favourite stars and thumbnails would then quietly stop refreshing without any error. I need to check that project content reports `ThreeLinerContent.PROJECT` from `getType()`.

For the list state I'm using `WidgetState.Visible` from `WeldeVel.UI.Widgets`, which I add as an import. The old enabled state meant the list was shown and interactive once content was set. I should make sure `Visible` carries both meanings and not just visibility, otherwise taps on results could be ignored. The shared search base makes the same move from `WidgetState.NORMAL` to `Visible`, so this keeps the screens consistent. Mapping to some other state name would leave this screen behaving differently from its siblings.

I'm deliberately not restructuring anything else in the callback. The branch conditions, the -1 handling and the early returns keep their current form, so this pass stays a mechanical API move that is easy to review. The other project screen, both mail screens and the search base need the matching edits. Any further users of the migration namespace also need them before that namespace can be deleted. I'll search for remaining `Model.Model`, `ROW_TYPE_` and `WIDGET_STATE_` uses across the project.

A test should pin down several behaviours. Adding, deleting and clearing favourites still reach `UpdateFavoriteRow` with the project row type and the right id, or -1 for deletes and clears. A `TYPE_PROJECT_IMAGE` update for a given id refreshes exactly the first matching project row. An autocomplete result still lands in `resultList` and leaves it visible and clickable, with the status text hidden. The key assertion is that rows built by the generator compare equal to `ThreeLinerContent.PROJECT`.